In the liner type's comparison and copy overrides (CopyData, IsDifferent, UseDifferences, ShowDifferences), the cast of the incoming item is held in a local called "live". Nothing about it is live: it is just the source item seen as a liner, or null when the source is another item type. The name misleads readers into thinking a running or database-bound instance is involved. The liner selection code nearby has the same problem with unclear names like "di", "scInv" and "xcInvBasic". The names should say what the values are. Behaviour must not change at all.

Today each of the four overrides starts by casting the GCItemType argument with "as GCLinerType" and storing it in a local named live. CopyData copies IDiam, UnitQuantity and Volume only when that cast works, then always calls base.CopyData with the original source. IsDifferent returns true straight away for a non-liner source, then checks the base fields and the three size fields. UseDifferences copies the same three fields when the cast works and then hands the cast result to base.UseDifferences. ShowDifferences returns an empty string for a non-liner source; otherwise it appends one fmtChange line per differing size field to the base text, then strips "-|" and turns the remaining "|" into spaces.

The trouble is only the name. Someone reading "live" would probably expect a live hardware or session object compared against a stored one, and could reason wrongly about which side is authoritative in IsDifferent or ShowDifferences. The value is the method's source argument, typed as a liner, so I'm calling it typedSource. That keeps the link to the source parameter and says why there is a second variable. Pattern matching ("source is GCLinerType x") would be shorter, but it changes the form of every method and makes a readability pass harder to review. A plain rename keeps each method's structure as it is. The existing comments about the non-liner case and the "-|" handling stay put.

Edge cases matter only in that none may move. The null checks stay where they are, so a non-liner still counts as different in IsDifferent, still gets an empty string from ShowDifferences, and still gets only base copying in CopyData. UseDifferences still passes the cast result, not source, to the base. For a non-liner that argument is null. I'm leaving that alone because this pass is naming only. Whether the base method copes with null probably deserves its own look rather than a quiet fix hidden in a rename.

The selection code that builds a Liner from the focused grid row gets the same treatment: di becomes item, xcInvBasic becomes catalog, and scInv becomes catalogItem. The index lookups, the early return on a negative data source index, and the calls to Install stay exactly as they are. Other files touched in the same sweep should be checked the same way, so that only identifiers change.

Since this is meant to be a pure rename, the tests should pin down the current behaviour rather than anything new. For two liners that differ in IDiam, UnitQuantity and Volume, IsDifferent should be true. ShowDifferences should produce the three change lines with the separators cleaned up, and CopyData and UseDifferences should carry all three values across. For a non-liner source, IsDifferent should be true, ShowDifferences should be empty, and CopyData should leave the size fields untouched. If those pass unchanged before and after, the rename is safe to merge.